The plane-switching script for the runway scene is full of casts that do nothing. Every next and back handler checks the earlier runway copy with an explicit bool cast before destroying it, then hands the fresh clone to the loader with an explicit GameObject cast. Some stats scripts also keep local variables they never use. This clutter makes the many near-identical handlers harder to read and produces editor and compiler warnings. I want it cleaned up so the code reads plainly, without changing anything about how planes are swapped, destroyed or handed off.

Each handler in planeSwitchRunway follows the same steps. It plays the next or back sound and turns the sprite green. It looks up the previous copy by its spawn name, such as "Small Passenger Plane_Runway" or "MQ-9 Drone_Runway", and destroys it if one exists. It then spawns a new copy, renames it and its info object, and assigns the clone to planeScr.plane. The existence check is written as `(bool)destroyPDummy`, and the assignment as `(GameObject)planeDup`. Neither cast adds anything, and they are repeated across the next and back handlers for all the plane types.

The bool cast does not change behaviour. destroyPDummy is declared as GameObject, and UnityEngine.Object defines an implicit conversion to bool. That conversion is the same one Unity uses to report a destroyed object as false. Writing `if (destroyPDummy)` calls that same operator, so the check is unchanged: null from GameObject.Find skips Destroy, and a live object gets destroyed. I keep the implicit form on purpose. I could rewrite it as `!= null`, which Unity also overloads. But that changes the style of every check for no gain, and the plain boolean form matches the existing comment that nothing is destroyed when no earlier copy exists.

The GameObject cast on planeDup is only redundant if planeDup is already typed as GameObject. The declaration does not appear next to the assignments, so I need to check each handler. That means confirming that the clone comes from a typed Instantiate or is stored in a GameObject variable, and not in a plain Object. If any handler still holds an Object, dropping the cast would break the build, so that declaration must be typed correctly first. The comment says the loader should get the fresh clone and not the prefab. That stays true, because the same reference is assigned either way.

I considered pulling the repeated find, destroy, spawn and assign sequence into one helper. It is clearly duplicated, but that is a larger refactor with more risk. Here I only want to remove noise. Keeping each handler's structure as it is makes it easy to see that behaviour is unchanged. The SphereCollider disabling and the renaming of the dup and info objects stay exactly as they are.

The same cleanup applies beyond this file. In statsMenu and statsMenuWorld, newSpeed is used only to feed System.Math.Round, so I can pass throttleScr.speed in directly. newAlt is assigned from planeScr.altitude but never read, because the rounding already reads planeScr.altitude directly. Removing both leaves the displayed values the same. The altitude formula is still the rounded altitude times 3 plus 110, as the comments describe. Other scripts probably contain similar casts or unused locals, and those need their own check rather than being assumed.

There is no logic to test here, so the checks are about regressions. The project must still compile with every planeDup typed as GameObject. Pressing next or back for each plane must still destroy the earlier runway copy when it exists, and must do nothing harmful when it does not. planeScr.plane must point to the new clone and not the prefab. The stats screens must show the same rounded speed and scaled altitude as before.